The printer tests build their printers and discovery with a bare SynchronizationContext. Its posted callbacks run on the thread pool, possibly at the same time and in any order. The app's main thread context runs them one at a time, in order. The tests should behave like the app, so results are not skewed by that difference.

The default SynchronizationContext.Post queues each callback to the thread pool. Two posts from discovery or status updates can therefore overlap or finish out of order. Code written for Application.SynchronizationContext probably assumes serial execution, so a test like DummyResultBecomesTestPrinterWithStatusValues can fail or pass for the wrong reasons. The real application context is not available in a test run. Making Post run the callback inline would stop the work being asynchronous and could cause re-entrancy the app never sees. So I am adding a small test helper context. A single background thread drains a BlockingCollection and runs each posted callback in the order it was posted.

The thread is a background thread, so it never keeps the test process alive, even though the collection is never completed. I only override Post. Send keeps the base behaviour and runs the callback inline on the caller's thread. The discovery test switches to the new context. The other tests stop passing a context to TestPrinter. Whether TestPrinter then falls back to a suitable context by default still needs a look. The discovery test should still show a dummy result turning into a TestPrinter with status values when the work runs serially.